The member reward info screen still depends on the old Zallenix-named base form, settings, setting-node and message-box types. The shared library now provides these under Aloha Transaction Gateway (Atg) names, with settings read from the AlohaTransactionGateway configuration, so this screen must be moved over to build against them. The screen's behaviour should not change: its font setup, registration and redeem handling, and the navy and white message box should work as before.

Today MemberRewardInfo derives from ZallenixFormBase and keeps a ZallenixSetting in a private field. ShowMessage builds a ZallenixMessageBoxOptions with navy and white colours and shows a ZallenixMessageBox with LogWriter. When the form loads, it asks ZallenixSettings.Instance.GetClientInterfaceFont("MemberRewardInfo", string.Empty) for a font and, if that font has a name, tries to add the font file from ZallenixSettings.Instance.ExtDataDir. All of these types now have Atg counterparts that do the same jobs, so this file only needs its references moved over.

I am swapping each type for its Atg equivalent: AtgFormBase, AtgSetting, AtgMessageBoxOptions and AtgMessageBox, and AtgSettings.Instance for the font lookup and ExtDataDir. The constructor arguments, the font key and the logic around the font file stay as they are. I could add a using alias that maps the old names onto the new ones, but that would hide the rename and leave two names for one thing. I am also leaving the private field name zallenixSetting alone. It is only the name, it is internal to the form, and renaming it would widen the change for no gain in behaviour.

The same rename has to happen in NumberPad, AlohaViewsController and other callers. AlohaViewsController still returns ZallenixConfirmDlg, so it needs a look whether that dialog gets renamed later or on purpose keeps its name. To check the result, the project should build with no stale base-type references. The form should then still pick up its configured font from the extension data folder and still log a failure only when a named font file fails to load. A message should still appear as white on navy.